Select All is never enabled, even when the drawing page has focus, holds shapes, and no action is running. The command checks for an operation mode the page doesn't report in that idle state. Select All should be available whenever the page is idle with shapes on it.

SelectAllCommand enables itself only when several things hold: the active SdoPage exists, WindowPictureBoxFocus is True, the page has at least one shape, OperationMode equals SdoOperationModes.Pointer_Select, and ActionMode is SdoActionModes.None. The mode check is the likely problem. The SdoOperationModes enumeration probably now expresses the idle state as None, and Pointer_Select is probably stale or never set. If so, the condition can never pass and the command stays disabled. The same kind of stale mode check appears elsewhere: the popup-menu handlers and ActiveLayerCommand move to SdoOperationModes.None as their idle test. Because of that, I am aligning this command with None rather than adding a second accepted mode.

The other conditions stay as they are. An empty page or a page running an action still leaves the command disabled. I still need to check that None is what the page reports when idle.

A test should pin down the following:
- With shapes, focus, OperationMode None, and ActionMode None, the command is enabled.
- With no shapes, the command is disabled.
- With no focus, the command is disabled.
- With a non-None action mode, the command is disabled.